In the light control form, four send operations (dimming setup "디밍 설정", dimming check "디밍 점검", on/off control "점소등 제어", and the generic command send) swallow every exception silently. The operator gets no feedback when a send fails. A failure can also leave the send counter stuck, which may block later sends. Failures should be reported to the user, and the form should be left ready to send again.

Each of these handlers wraps its work in a bare catch with an empty body. When something throws, such as building the packet, touching the port, or starting the worker, the exception disappears. The user sees nothing happen. Worse, send_count may already have been bumped before the throw and is never reset. Since the handlers appear to gate on the counter or the worker state, the form can stay stuck. I want to catch Exception, show its message in an error MessageBox titled after the operation, and reset send_count. I keep the existing titles: 디밍 설정, 디밍 점검, 점소등 제어, and SEND_CMD for the generic path.

I reset send_count only when backgroundWorker_Send.IsBusy is false. If the worker is actually running, it still owns the counter, and zeroing it would disturb an in-flight sequence. Rethrowing or logging only are the alternatives, but neither tells the operator anything. A test should force an exception while the worker is idle and check that send_count returns to 0 and a message appears. It should also check that send_count is left untouched when the worker is busy.